When a button is added to or removed from a stage that has no world attached, the stage handlers throw a null reference exception and the button fails to set up or tear down. Buttons should handle world-less stages without crashing, and still wire their touch handlers.

Right now the added-to-stage and removed-from-stage handlers both check `Stage.World.GetLocalization() != null` before subscribing or unsubscribing `LanguageChangedHandler`. That check assumes `Stage.World` always exists. On a stage that has no world yet, or no longer has one, the dereference throws before anything else runs. In the added handler that skips `RefreshText()` and the `TouchBegin += OnPress` subscription. In the removed handler it skips detaching `TouchBegin` and `TouchEnd`, so a removed button keeps its touch handlers.

The smallest fix is to make the world access null-conditional in both guards. A missing world then falls through as "no localization", and the rest of each handler still runs. The second access, inside the `if`, is only reached when the world is non-null at the moment of the check, so it can stay as it is. I'm not guarding `Stage` itself. These handlers presumably run only while a stage is set, though that is worth confirming. A test should add and then remove a button on a stage with a null world, and assert that no exception is thrown and that the touch handlers are attached on add and detached on removal.